The dialog for choosing the companies' registry still offers a "new registry" option: pick a folder and the program copies the empty registry from its Template folder into it. The Template folder is not meant to carry that registry any more, so this option would fail or create something inconsistent. The dialog should only let the user point at an existing registry file. The choice is still written to IniDasm.xml and the company list opens when the file is valid. The tests should cover picking an existing registry with a non-default name in another folder.

Today frmSelezionaDB has two modes, switched by chkNuovo. With the box checked, cmdSfoglia opens a folder browser (fbdCartella) and cmdConferma checks that the folder exists. If the folder has no dbRegistro.mdb, it copies GetApplicationPath() & "Template\" & NOME_REGISTRO there. If one is already present, it asks whether to use it. With the box unchecked, the browse button opens a file dialog filtered on *.mdb and cmdConferma checks that the file exists. It then splits the full path into folder and name. Both branches end in ScriviFileIni(sCartella, sNome).

The new-registry mode depends on an empty registry lying in the Template folder. That is no longer where it comes from. Going by the test environment comment, the program's build makes the empty registry and lays it as DB\dbRegistro.mdb when missing. I still need to confirm how setup handles this. Either way, the File.Copy from Template would look for a file that is not supposed to be there. I could point the copy at the new source instead. But a second way of producing a fresh registry in a user-chosen folder duplicates what the build or startup already does. It also keeps a branch whose only job was that copy. Dropping the mode is simpler. The user creates or relocates a registry file and then selects it.

So cmdSfoglia always uses objOpenFile with the *.mdb filter. cmdConferma keeps only the existing-file path: the "File non trovato." warning, Path.GetFullPath, then the split on the last backslash or slash into a folder and a name. FineCartella puts the trailing separator on the folder. NOME_REGISTRO loses its only users and goes. The class summary drops the sentence about copying from the program's registry. Whatever sits between the empty-text check and the existence check stays as it is.

Other places need the same treatment. The chkNuovo checkbox has to leave the designer file, since nothing reads it any more. I also need to check whether fbdCartella is used anywhere else before removing it too. Any label or tooltip that mentions a new registry should be checked as well. The test environment must stop writing Template\dbRegistro.mdb. It should read the empty registry from where the build now makes it, so tests do not quietly depend on the old layout.

A few edge cases. A relative path typed into txtRegistro is resolved by GetFullPath before the split, so the stored LocazioneDB is absolute. A path with forward slashes still splits correctly because both separators are searched for. A file name other than dbRegistro.mdb must be kept as typed in NomeDbRegistro and not forced back to the default. That was exactly what the removed branch did.

The existing test that drove chkNuovo becomes a test of choosing an existing registry. It creates DB\Altro, copies the test registry there as Registro.mdb, and puts that full path in txtRegistro. Then it clicks cmdConferma. It should pin down that no message box appears and that GetLocazioneDB returns the folder with a trailing backslash. GetNomeDBregistro should return "Registro.mdb", the ini should be valid, and frmElencoAziende should be visible. The test's invalid-file part, which follows the same method, should keep holding as it did before.